The AI detection popup (frmAiShow) still shows Chinese text. Its window title and the captions for type, device and time are all in Chinese, so English-speaking operators can't tell what the fields mean. The rest of the client is being translated to English too. This window should read in English so the interface is consistent and usable for non-Chinese users.

The designer code for frmAiShow sets four hard-coded Chinese strings. The form's Text is "AI智能检测". The three title labels next to their value labels are lblTypeTitle "类型：", lblDeviceTitle "设备：" and lblTimeTitle "时间：". None of these go through resources, so translating means replacing the literals in InitializeComponent with "AI detection", "Type:", "Device:" and "Time:". The value labels lblType, lblDevice and lblTime are probably filled at runtime, and their source still needs a check for Chinese text. I could introduce .resx localization or a language switch. But the other forms in this effort (the GIS fence editor, the file list columns, the device recording config) are also getting direct literal swaps, so I keep the same approach for consistency. The full-width colon "：" becomes an ASCII colon plus the English word.

The main edge case is width. Each title label is sized 44×17. "Device:" is longer than the Chinese two-character caption, so if AutoSize is off it could clip or overlap lblDevice. I should check that in the designer and widen the label if needed. The form's event wiring, names and TabIndex stay untouched. There's no real unit test here. A quick visual check that the labels fit, plus a grep for leftover CJK literals in this form, is the practical verification.